In the minutes form, rows from the side grids, such as Legislative Files, cannot be dragged onto the outline tree. The agenda outline gets the same drag-and-drop handling alongside this. A dropped row should go into a section when it is dropped on the section's row. Dropped in the upper or lower part of a node, it should go above or below that node. Dropped on empty space, it should go at the end. A public speaker's item or a speaker sign-up node should accept nothing. A file dragged again must not be added twice. The saved minutes must keep the resulting order.

Today the minutes form's treeMain only has mouse-down handling here, so nothing handles a drag from the grids arriving over the tree. The grids' SelectionDrag offers a SelectedRowsCollection. I'll handle DragOver to allow Copy only when that data is present and the point is either on empty space or on a node that has a minutes item and is not an illegal speaker target. IsIllegalSpeakerDrag already covers the speaker case. Everything else gets None.

On DragDrop I hand the rows to AddGridRowsToTree together with the node and a drop position. The position comes from a shared TreeDrop_Filter.DropPosition. It splits the node's row into sixths: the middle third means "on" for sections and consent agendas, otherwise the upper half means above and the lower half means below. Off the nodes it returns None, meaning the end. I'm not writing the geometry separately in each form, because the agenda form needs the same logic. Deduplication of an already-added file probably already happens in AddGridRowsToTree, but that still needs a look. After adding, the minutes outline's cached items must be forced to refresh, because they number the nodes. Then RefreshEntireTree renumbers the siblings after a node dropped beside. The agenda version probably doesn't need that ForceRefresh.

A test should drive real mouse input. It drags one file onto a fresh section's middle, then a second onto the upper part of that file's row, then the first again onto empty space. After saving, the minutes should hold the second file above the first inside the section, with no duplicate at the top level.